The add-alert dialog has three problems. First, fast typing in the security search box can leave the dropdown showing results for an older query, because a late reply overwrites the newer list. Second, opening the dialog for a security that lacks required quote fields still resets every threshold label to valid, so stale thresholds pass validation. Third, the available-count check counts the auction row as an alert even though it is never saved as one, so users hit the limit too early. All three should behave correctly.

In query_and_fill_options I await RequestQuerySecuritiesV2 and always call fill_options_from_code_list_items. Replies arrive in no set order, so an older, slower query can replace a newer list. I don't want to add cancellation tokens or sequence counters. The text box is the source of truth, so after the await I compare MainTextbox.Text with query_key and drop the reply if they differ. If the user types a term, changes it, then changes it back, two replies for the same key can both be applied, which is harmless. The check runs after the await, probably on the UI thread, so reading the text there is fine.

InitAddDialogData calls init_Dictionary_controls before the guards on replay.data and the quote fields such as low, BLOCK_ACCER and open. A rejected security therefore marks every label valid while leaving the old thresholds in place. Moving the reset to after the last guard keeps the earlier validation state whenever we return early. The only change is ordering, so the accepted path should behave as before. I still need to check that nothing between the guards depends on the reset having already run.

SetAvaliableText counts every checked entry in _addWarnCheckBox. The CollectionBidding row is only saved as a flag, so counting it inflates the number passed to IsOverCountLimit. I'll exclude that key. Tests should cover three things: a stale reply leaves the list unchanged, a security missing a field leaves label validity alone, and checking the auction row doesn't push the count over the limit.